Recalculating deletes any empty bookmark outside a table cell, including bookmarks the user created on purpose, such as a placeholder with no text yet. Only the hidden marker bookmarks that no longer cover text should be cleaned up. The user's own bookmarks must survive, empty or not.

Today DeleteStrayBookmarks turns on ShowHidden and walks the bookmarks from the end. It deletes every one whose Empty is True unless its range is in a table cell, checked through wdWithInTable. The table exception exists because PreserveBookMark and the Formula Builder deliberately leave an empty bookmark in an empty cell. The rule keys on where a bookmark sits, not on who made it. So an empty user bookmark in body text is lost, and a stray hidden marker inside a cell is kept.

I will base the rule on the name instead. Hidden bookmarks start with "_", so I delete only those that are empty and whose Name starts with "_". The table check then becomes unnecessary. Empty cell bookmarks survive as long as their names do not start with "_". That probably holds, but I still need to check what names PreserveBookMark and the Formula Builder give them.

Word itself may also create hidden "_" bookmarks such as _Toc or _Ref. If any are empty they would now be deleted, which is worth a look.

A test should cover four cases. An empty user bookmark in body text survives. An empty hidden marker is removed. A non-empty hidden marker stays. The empty cell bookmarks that PreserveBookMark and the Formula Builder create keep working. The backward loop and the reset of ShowHidden stay as they are.